In StructDescriptor.isInHierarchyOf, the local that walks up the supertype chain is called `_this`. It starts out as `this` and is then reassigned to other descriptors, so the name is misleading. Readers could assume it always means the current object. It should have a clear name, with behaviour left exactly as it is.

isInHierarchyOf first compares dscTypeName against getName() of the current descriptor. If they don't match, it loops: it asks the current descriptor for getSupertypeName(). If that is null, the root was reached and the loop stops. If it equals dscTypeName, the method returns true. Otherwise it replaces the local with StructDescriptor.createDescriptor(supertypeName, m_conn) and goes round again. That local is named `_this`, but after the first pass it no longer holds `this`. The name hides the fact that the method climbs to other descriptors.

I'm renaming it to `descriptor` at its declaration, the getName cast, the getSupertypeName call and the reassignment. All four uses are inside this method, so nothing else needs to change. It's a pure rename, so no new test is required. Existing cases should still cover a direct name match, a match on a supertype, and a walk that ends at a null supertype name.